The album screen's hero, voice and back controls are not real buttons in the test scene, so tests reach them only by calling UIAlbum methods directly. Give them named, clickable buttons so tests can click HeroBtn1–5, VoiceBtns0–5 and BackBtn the way a player taps them.

In the scene builder, the album setup creates the CG buttons, the thumbnail sprite arrays and the hero page, but nothing for hero selection, voice playback or going back. That is why the tests call "tap UIAlbum.Selecthero 2", "tap UIAlbum.PlayVoice 1" and "tap UIAlbum.OnBackBtn". Those calls skip the button-to-method wiring that a real click goes through, so a broken binding would go unnoticed. Other screens in the scene files are moving to WiredButton for the same reason, so I use it here too and don't hand-build each Button plus listener.

The hero buttons go from 1 to 5 and pass that number to Selecthero through Bind, matching "HeroBtn1" selecting hero 1. The voice buttons are zero-based and stored in album.VoiceBtns, sized 6, with the index passed to PlayVoice. I should check that the 1-based hero index matches what Selecthero expects. The tests then switch to Click("HeroBtn2"), Click("VoiceBtns1") and Click("BackBtn") and assert the same name text, CG visibility, voice clip "vppv1002" and return to UIMain.